The program list code compares column data types against bare numbers all over the place: 171, 284, 161, 165, 281, 164, 168–170, 277–279, 172, 401–432, and 301 plus a variable number. Nobody can tell which column kind a check means without looking up the numbers, and a wrong or mistyped number goes unnoticed. I want every one of these checks to use the named data-type definitions that ColumnData is meant to own, so the intent of each check is readable. Behaviour must stay exactly as it is, including the list-dimension handling and the fictitious-field logic.

Right now this file decides a lot from raw integer comparisons on column.dataType. When looking up a fixed variable column it calls ColumnData.FindColPosition(301 + var.number). In the PrinefenCad path and in the value-loading loop it treats dataType 171 as the field/type column, checking the fictitious-field number against msgCount. If a value conversion fails, it falls back to storing a string when EnabledListDimensions is set and the type is one of 168, 169, 170, 277, 278 or 279. The F2 restore branch uses 171 for the field column and 284 for mirror. When the row is in list mode, a cell stays enabled only if its column is 281, 165, 161 or 164, or, with list dimensions on, 168–170. Finally, 161 decides where shortFileName goes.

The cause is simple. These numbers are the protocol's data-type codes, but each file repeats them. The same groups show up in the drawing code, the row-export code and the mouse handling, and nothing ties them together. The dimension set alone (length, height, depth, and the three OffPezzo offsets) is written out in at least three places.

I'll refer to named members on ColumnData: dttType, dttMirror, dttFileName, dttEnable, dttDraw, dttRepeater, dttLength, dttHeight, dttDepth, dttOffPezzoX/Y/Z, dttVariable, dttVariableV0, and dttStatusMachine1 through dttStatusMachine32. ColumnData already owns FindColPosition, FieldColKey, MirrorColKey and DrawColKey, so it's the obvious home for the codes. I considered a C# enum, but dataType is compared as an integer throughout, and FindColPosition takes the code directly. An enum would force casts at every site. The variable column lookup is also arithmetic (base plus var.number), which reads naturally with a constant and awkwardly with an enum. So I'll use plain constants that keep the integer type. A helper like IsDimensionType would tidy the six-way OR, but I'm keeping this pass a pure rename so the review is mechanical and behaviour can't drift.

The risk is mapping a number to the wrong name, so every substitution must keep the same value. 171 → dttType, 284 → dttMirror, 161 → dttFileName, 165 → dttEnable, 281 → dttDraw, 164 → dttRepeater, 168/169/170 → length/height/depth, 277/278/279 → OffPezzoX/Y/Z, and 301 → dttVariableV0. The status-machine range in the other file is inclusive, 401 to 432, so dttStatusMachine1 must be 401 and dttStatusMachine32 must be 432. The list-mode disable expression has subtle precedence: dimensions are enabled only when EnabledListDimensions is true, and the three offsets are deliberately not included there. I'll keep that exact shape. One remaining literal, the "#" + 161.ToString() string in the mouse handler, probably also deserves the constant, and that still needs a look.

Beyond this file, the same replacements go into the list drawing code (mirror detection, processed dimension values, hiding variable columns), the row export and enable/disable code, and the mouse handling. The constants themselves must be defined in ColumnData with the exact values. If they're declared const rather than static readonly, callers get compile-time substitution, which keeps performance identical.

A test should pin the numeric value of each constant to the code it replaces, because that is the only way the rename can break anything. Behavioural checks worth keeping: in list mode only the draw, enable, filename and repeater columns are editable, plus length/height/depth when list dimensions are on. A failed conversion on an OffPezzo column still falls back to a string. The variable column for variable n is still found at base plus n. Clearing the status-machine cells still covers both ends of the 401–432 range.